On the RG1C purchase order screen (opened from bbiPurchaceRG1C), the main toolbar commands do nothing: Add (ise) does not add an order row and Restore (isf) does not drop it. The RG1 screen already responds to them, and RG1C should behave the same way.

The RG1C form's designer setup wires Load, Activated and Closing, plus the grid view aecq's CustomDrawCell and DoubleClick. It hooks nothing for toolbar commands. FrmMain signals a command to the active child by raising BackColorChanged on it, and FrmPurchaseOrderRG1's designer subscribes its toolbar step to that event. RG1C never subscribes, so the command never reaches the form. Its Load also stops at a hidden string, so nothing set up there would run anyway. The simplest fix is to subscribe FrmGeneralForm_ToolBarButtonClick to BackColorChanged in the designer, beside the other handlers, matching RG1. Routing the command some other way from FrmMain would make RG1C an exception among the screens. I should check that the handler name resolves on this form.

The existing RG1 toolbar test becomes a theory over two cases: (bbiPurchaceRG1, abqh) and (bbiPurchaceRG1C, adzz). For RG1C it opens the screen and reads the adzz DataView count. It then checks that Add raises the count and Restore brings it back down.